The Import area no longer builds against the current shared libraries. ImportController and its subclasses still use older names. They refer to licence module codes that are now spelled differently, and each controller uses a different one. They reach the CSV separator table through an outer type that it no longer sits under. They also pass field and category visibility filters (EditionFields, EditionCategory, Common, Readonly, MandatoryImport) that are gone. The controllers should compile again, share one licence module code, and build their mapping lists from every field and category that is not deleted.

ImportController is the base for the CSV import controllers, so I start there. Today it carries a LicenceRequirement naming LicenceModuleCode.Import. Its subclasses name CONNECT and Connectivity, so the three attributes already disagree. Probably only the CONN member survives in the enum now, and I put that same code on all three so the Import area names one module consistently. I am only renaming the code on the attribute. Whatever uses the attribute needs no change here.

The separator lookups come next. There are two: one in the post handler that turns the selected name into a char, and one in the schedule-settings code that turns the char back into a name. Both go through CsvSeparator.CsvSeparators.Separator. The table is now reached directly as CsvSeparators.Separator, so I only shorten the qualifier. The behaviour stays the same. In the post handler, First still throws when SeparatorSelected is not a key of the table, and the comment above it says so. In the schedule-settings code, FirstOrDefault still returns a default pair with a null key for a separator that is not in the table, and the existing IsNullOrEmpty branch still stores the raw character. A test should round-trip a known separator by name and an unknown one as a raw character, so the move of the table cannot quietly change the stored setting.

The larger part is the visibility filters. Every structure call in the controller passes FieldVisibilityFilter.EditionFields and CategoryVisibilityFilter.EditionCategory, whether it goes through MetadataStructureWithRightsService or AssociationDefinitionStructureService. That covers the metadata-type fields, the parent-child association fields, the association-import fields, the element metadata types and the data-quality association. The subclasses use Common/Readonly and MandatoryImport for their mandatory-field checks. None of those members remain. The only replacement the call sites can use is ShowOnlyNotDeleted for both filters, so I use it at every call site. I do not rebuild the old edition subset by filtering in the controller, because the structure services should own visibility and a local filter would drift from them.

This does change what users see. The mapping lists built from these structures may now include fields that the edition filter used to hide. The mandatory-field checks in the subclasses go through the same kind of structure, so they may now cover more fields than MandatoryImport did. The mandatory flag itself still comes from f.IsMandatory, and the domain field is still added with false whatever its own setting. The rights-based narrowing through allRolesOfUser also stays. I need to check with someone who knows the import whether offering every non-deleted field is acceptable, and whether some fields can never be written by an import and now show up as mappable.

The other controllers need matching edits. MetadataImportResultModel and AssociationImportResultModel now take ContextAccessor as well as the MessageModelFactory. The schedule-history controller has to pass ScheduleExecutionResultStatusEnum.All where it passed NotSpecified. Inside a controller, File resolves to the controller helper, so that controller has to write System.IO.File explicitly to read the log file. The DataQuality controller also gains Autofac and EngineMapping usings. I should grep the rest of the Import area and the views for any leftover references to the old filter or enum names.

For tests, I want one that builds the field list for a metadata type and asserts that deleted fields are absent and non-deleted ones present, with the domain field first and not mandatory. I want a similar one for an association definition. A mandatory-field check over a structure with a mandatory field left unmapped should still report it as missing. Finally, the separator round-trip described above.